Tutorial guides that a character has already completed can start again, because the start check never looks at whether that guide was finished. Separately, restarting the typed dialogue text leaves the previous typing running, so text can garble or overlap. Completed guides should stay skipped per character, and each new line should cleanly replace the old one.

The loop over GuildDataList decides whether to start each guide only from OpenTaskID and OpenLevel. Nothing in it looks at whether this character already finished that guide. The done state is probably written to PlayerPrefs somewhere else under a key built from SystemManager.sid, PlayerManager.characterInfo.cid and the GuildID, but I still need to confirm that exact key format. I'll read that key at the top of the loop and skip the entry when it equals "done". That keeps the scope per server and per character. A test should show that a finished guide never restarts from level-up or mission triggers, and that unfinished guides still do.

For the typing, StopCoroutine(WordTyping()) builds a fresh enumerator, so it never stops the running one. The code relies on clearing isRuning to end the old loop when it resumes, and that leaves a window where two loops write into tempLabel. Stopping and starting by the string "WordTyping" makes Unity stop the actual running instance. It requires that WordTyping take no parameters, and it doesn't. A test should fire two typing calls back to back and check that only the second text appears.